In the built menu scenes, some menu objects are not wired to the texts they contain. When a menu switches off a button or panel, the texts inside it stay visible. The Facebook button's "Log in" text appears even though the button is hidden when there is no connection. In the shop, the scroll areas each show one list of packs, but every list's content shows at once, so a cube pack's price is on screen while the orb list is active. Each switched-off object should hide the texts it holds, and each shop should show only one list.

Right now the scene builder creates the menu roots and the tap area. Then it calls BuildMenuPanels and BuildPopups. For the shop popup, it sets panelPrefab and the three glow prefabs. Nothing assigns the menus' button fields, such as buttonFacebook, buttonMoreGames, buttonAbout, buttonTopRank, buttonMyRank and askToLogin. Nothing puts their texts under those objects either. Nothing assigns the shop's scrollingList and listContent fields. Probably the menus then toggle a null or unrelated object, and the text meshes keep rendering because their GameObject is never turned off.

I'll add a small helper that finds the menu root by name in s_Roots, looks up the named child, and assigns it to the menu's field. It also assigns each named text as the tk2dTextMesh found under that child. That way, switching the object off takes the texts along, because they are children of it. I prefer this to teaching the menus to hide each text on its own. The menu code already expects to toggle one object, and the scene should match that. For the shop I'll add ShopLists. For each of Lives, Cubes and Orbs it takes the scrollingList area and sets both it and the listContent found inside that area. The content then belongs to the area the shop shows. The other scene builder that makes ShopPopUp needs the same ShopLists call. One edge case is that Find returns null if a menu root name is misspelled, so the names must match the roots exactly.

Tests should pin that the shop's first shot no longer shows a cube pack's textPrice. The Facebook scenario should no longer show "textLogIn: Log in", because its button is off without a connection. The area selection should still show "textTitle: Select area". That last check also needs the host's visibility check to treat MenuAreaSelection by its position, not by AlmostMovedIn.